Several test classes each repeat the same two steps to get a scratch folder: build a GUID path under the temp directory, then create it. Test setup should be shorter and uniform, with one obvious way to get a fresh, empty folder for a test's files.

Today MixMusicTests and ReadAloudTests set a folder field to Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString()) and call Directory.CreateDirectory in their constructors. Several test methods do the same two lines inline. That duplication is easy to get half wrong: a test that builds the path but forgets to create the folder only fails later, when it writes a file. I'll add a static NewFolder to TestAudio, since that class already writes the test WAV and MP3 files into these folders. It creates the GUID-named directory and returns its full path, taken from the DirectoryInfo that Directory.CreateDirectory returns. Because the folder already exists when the field is set, the field initializers can call it directly and the constructors no longer need their CreateDirectory calls. Each test still gets its own new folder, as before.

TestAudio needs a System.IO using. I'll write System.Guid in full rather than add a using System. The test classes probably no longer need their own using System once Guid goes; each file still needs checking. I'm also letting Dialogs take params file names and quote them itself, which removes the Answer helper. That quoting should keep the same form the helper produced, so the existing tests that add files through dialogs still pass.